Several test methods in the test project still use underscore-separated names such as Saved_show_loads_back_with_every_cue_type, while the rest of the C# code uses PascalCase. Rename these test methods to PascalCase across the test classes so naming is consistent and style or analyzer checks stop flagging them. Test behaviour must not change.

The ShowFileServiceTests class has three tests with snake_case sentence names: one for round-tripping every cue type, one for media paths stored relative to the show folder and loaded back absolute, and a theory that refuses a newer format or a show with no cue lists. The same style appears in ShowLoggingTests, AppSettingsStoreTests, RegistrationServiceTests, UpdateServiceTests, OscCodecTests and OscServerTests. The underscores are the only thing out of line with normal .NET method naming. Fixing it is a rename: each name becomes the same words in PascalCase, so the test stays just as descriptive. I leave the test bodies, attributes and InlineData rows exactly as they are.

Changing the display name through an attribute would leave the identifiers unchanged, so I do not do that. I rename every affected test class together so the suite ends up consistent. No helper or production code refers to these methods. It is still worth checking for any CI filter or script that selects tests by their old names. No new test is needed. The existing tests simply have to be discovered and pass under their new names.